Two problems in the layer 2 protocol handling. First, when a node runs with RFiType set to Evrivik, every received packet that carries a layer 2 or layer 3 header is treated as foreign and only reported as intercepted, so nothing addressed to the node is ever delivered. In Evrivik mode these packets should be accepted without checking the destination address. Second, the send path takes packets from the shared SendPackets queue without synchronisation, which can race with other threads using the same queue. Both issues make the link unreliable.

In the receive branch, each header flag sets `ignore`. Today the condition is `(RFiType == Layer2RFiType.Evrivik) || (destination != own address)`, for the physical address in the layer 2 case and the logical address in the layer 3 case. So in Evrivik mode `ignore` always becomes true, and every such packet goes down the intercepted path. That is backwards. Evrivik mode should skip the address check, and the other modes should still require the destination to equal `SourcePhysicalAddress` or `SourceLogicalAddress`. The fix is to negate the mode test and change the OR to an AND: `(RFiType != Evrivik) && (destination != own)`. Because it is still OR-ed into `ignore`, anything that already set `ignore` earlier still counts. I also need to rewrite the comment so it describes acceptance, not interception.

On the send side, when `PacketNeedAck` is null the code checks `SendPackets.Count` and then calls `Dequeue()`. Those are two separate steps. If another thread touches the queue in between, the count can be stale when the dequeue runs. `SendPackets` exposes `SyncRoot`, and its use of `Dequeue() as PacketL2Pair` suggests a non-generic `Queue`. So I'll hold `lock (SendPackets.SyncRoot)` around only the check and the dequeue, and do the send outside the lock. The places that enqueue probably need to lock on the same `SyncRoot`, and I still need to check that they do, or the lock protects nothing.

Tests should pin down these cases. In Evrivik mode, a packet with a foreign destination is not ignored. In non-Evrivik mode, a mismatched destination on either layer is ignored and a matching one is not. For the queue, concurrent enqueue and send-loop dequeue should neither throw nor lose packets.